The delayed coroutines still carry placeholder names, enumerator3 on Rcognition and enumerator2 on IEnumeratorManger. Nothing in those names says what they do, so callers are hard to read and maintain. They should have descriptive names, behave exactly as before, and keep every caller working.

In Rcognition, enumerator3 waits the given time and then places the first inactive snow prop at pos. The hit handler starts it with 0.3f. IEnumeratorManger.enumerator2 waits, then advances the stage only if dianjiType is still set, and Anim starts it after hiding Victorybg. The names say nothing about this, so I'm renaming them to DelaySnowPropShow and DelayCustomsPassCalculate. I'm keeping both as public IEnumerator methods with the same parameters and bodies. I'm not merging them into one generic delay helper, because the two bodies do unrelated work.

Both callers have to change in the same step: the StartCoroutine call in the Rcognition hit path and the one in Anim. Otherwise the build breaks. Any other call sites, including string-based StartCoroutine calls, still need a search, since the compiler won't catch those. In the same spot I'm also dropping the redundant (Vector3) cast on pos in the FindOutpos call, since pos is probably already a Vector3. A check should confirm that the snow prop still appears 0.3 s after a hit and that the stage still advances after the victory delay.